Slotcar and StartRace check simple conditions through roundabout temporary booleans. One is compared against a literal true, and another holds the negated result of a comparison. These make collision handling and enabled-state checks harder to read than they should be. Behaviour must stay exactly the same.

In the collision branch, Slotcar computes realSpeedDifference as its own real speed minus the other car's. It then stores `realSpeedDifference < 0` in a local misleadingly named greaterThan and branches on its negation. That is just `realSpeedDifference >= 0`, so I write the comparison directly and drop the local. Zero still falls into the same branch as before, and inside it the pushThreshold check is untouched. SetSpeed compares enabled against a local readSpeed that is always true. That is the same as testing enabled itself, so a disabled car is still held at zero and an enabled one is still clamped between minimumSpeed and maximumSpeed.

StartRace's FixedUpdate uses the same pattern with readSlot against slotcar.enabled, so I simplify it too for consistency. A negated less-than is easy to flip by mistake, so a test should cover the difference at exactly zero, just above pushThreshold, and negative. It should also check that SetSpeed on a disabled car yields zero.